Reward video ads are wired up with plain text tags such as "Items Android" and "Revive iOS". The same strings are typed by hand in several places: once where an ad is requested, and again in the switch that decides which reward to grant when the ad finishes. A small typo in either place would quietly break a reward (no item, no revive, no hospital checkout), and nothing would flag it. The tags should be defined once, in the ad code, and used everywhere from there. The values sent and matched must not change.

Right now the reward handler switches on `adTag` against six string literals: "Items", "Revive" and "Hospital", each in an iOS and an Android form. The methods that start an ad call `AdManager.Instance.ShowRewardVideoAd` with separately typed literals: "Hospital Android", "Revive Android", and "Items Android" twice, for the aid kit and the energy can. The request side and the matching side only line up because the strings happen to be identical. The ad manager is the natural owner of these tags, so I want named tags on `AdManager` and both sides of this file referring to them. This is part of a wider cleanup. Other managers are swapping magic numbers for named values in the same way, such as friendship thresholds, hospital duration and tap time.

The tags have to be compile-time constants (`const string`), not `static readonly`. C# only accepts constant expressions as `case` labels, and the switch here depends on that. Each constant must keep exactly the current text, because the tag probably round-trips through the ad SDK and may match placement names configured outside the code. Changing a value would be a behaviour change, not a refactor. The "Items" case still relies on `isAidKit` and `isEnergyCan` to tell the two item rewards apart, and that logic stays as it is. The show calls keep passing the Android tags on every platform, exactly as they do now. I'm not changing which tag gets picked per platform here, but that choice probably deserves its own look later.

AdManager needs the six constant declarations. Any other code that still passes these tags as literals should probably move over too. A test should check each tag constant's value against the current literal. It should also check that each tag reaches the right handler: items grant the aid kit or energy can, revive calls `Revive`, and hospital calls `CheckOutHospital`.